Tests that build the server container through the test installation helper cannot use services that need storage, such as the user service. A normal server start picks the default database and screenshot storage providers before the container is built, and the test helper skips that step. Tests should get the same working SQLite and local-disk storage as a real start, so that user-handling tests can run against a real container.

At the moment `TestInstallation` writes a settings file, creates `GlobalAppSettings` and lazily builds the container with `AutofacConfiguratorFactory.Create(AppSettings, Arguments).Configure()`. It does nothing else. The real start sets `StorageConfigurationStartupService.DefaultProviderName` and `ScreenshotStorageConfigurationService.DefaultProviderName` before the container exists. In tests those statics are never set, so resolving anything that reaches storage probably fails or picks no provider. The new user tests need `UserService` to create, lock and unlock users for real.

I set "SQLite" and "LocalDisk" inside the lazy factory, right before `Configure()`, so the order matches the real start and nothing happens until a test first asks for a service. Running the whole startup path would be heavier and would pull in unrelated work. These are static properties shared across tests, but every installation writes the same values, so parallel tests should not interfere with each other. I add a short comment explaining why the values are set there. The user tests, which resolve `UserService` and round-trip users through the database, are what should prove the container now resolves storage.